Writes to the embedded controller through the port-I/O path land at the wrong registers and carry the wrong values. Every caller passes EC offsets and data as hex strings, such as "6C", "F9", "CF" and "10". SetEC and the port read, however, parse these strings as decimal. A string like "CF" cannot even be parsed that way, and "10" becomes sixteen's neighbour ten. The battery charge-threshold writes to F9 and CF also send their numbers as decimal text. I want the port path to treat all register and data strings as hex, the same way the WMI path does, so that charge-limit settings actually reach the EC.

On the port path, SetEC in the MemoryIO class calls Convert.ToInt32 on both strings with no base, so they are parsed as decimal. The read helper does the same with its port string, then formats its result with ToString("X"). The WMI path parses the SMBus command as hex. The callers clearly think in hex: they pass "CF", "F9", "F0" and EC_Ram_Address values. The existing doc comments even state the decimal parse. As a result, "CF" probably throws, and "10" is sent as ten rather than sixteen.

In this file, the writes to F9 in the charge-control branches convert tmpint or tmpint1 with System.Convert.ToString, which produces decimal. One comment notes this: "unlike the other writes". The CF write in the setter uses value.ToString() and is flagged as mismatching the hex read above it. That mismatch existed only because SetEC parsed decimal. Once SetEC parses hex, these call sites have to emit hex. Otherwise a value such as 80 would be read back as 0x80.

I could leave SetEC alone and convert every caller to decimal strings. That would spread odd conventions across many literals like "CF", which have no decimal form. So I am making the parse itself consistent with base 16 in both SetEC arguments and in the port read. In this file, I am switching each F9 write and the CF data write to ToString("X"). I am also dropping the comments that documented the old decimal behaviour, and updating the MemoryIO doc comments. Those include the note on RunSMBusCommandAndGetDate and the CF "10"/"0" control-byte comment, which now say hex.

Edge cases: tmpint and value should be within a byte. A negative int would format as eight hex digits and fail downstream, so it is worth confirming that callers clamp. A test should check that SetEC("6C", "CF") writes port 0x6C with data 0xCF. It should also check that writing F9 with 80 sends 0x50, and that a read after a CF write returns the same hex value.